The voucher form's handling of per-row currency has no test coverage. This matters for a ledger whose settings carry a currency on every row (multi-currency kind 1). On such a ledger, each voucher row's currency code should be taken when saved. A code that names no currency should be refused with the "کد ارز وارد شده معتبر نیست" message instead of being saved. Once the code is corrected to a known rial currency, the save should go through and both rows should hold that currency. A test should pin this down so it does not quietly regress.

The voucher grid tests already have helpers for this kind of check. NewVoucher opens the voucher form, Type edits a cell, SaveDialogText runs the save and reads the checking dialog's text, and Answering replies to the message boxes. All four are private statics in the other test class. I want to drive the same form from this class, so I make them internal. That is less work than copying them, and it keeps one way of driving the form.

The currency check only applies when the ledger keeps currencies on its rows. The login loads that setting into ManageApp.Hesabdari.SystemChandArziType. The test sets that static to 1 and puts the old value back in a finally block. Otherwise a failure would leave the mode on for every test that runs after it. I use a rial currency, 943 inserted through axArzComponent.InsertArz with IsRial set, so the rows need no amount in currency. That keeps the only failure cause the unknown code 944. I also add accounts 4, 431, 43101 and 43102 so both rows post to real leaf accounts.

The scenario has two rows of 800, one debit and one credit. Row 0 gets currency 944 and row 1 gets 943. Before saving I move the current cell to the empty third row so any pending edit is committed, then I set the date. The first save should show the invalid-currency message, and I answer Yes to whatever boxes appear. Then I retype row 0 as 943 and save again. This time SaveDialogText should return null, meaning the dialog closed on its own with nothing to report. The final check reads tbl_axArticleSanad in the year's database. It should hold 943 in CodeArz_ArticleSanad for both accounts, ordered by account, which shows the currency really is stored and not just accepted on screen.

An edge case is the first failed save leaving partial rows behind. The database assertion on exactly two rows would catch that. At the end I close the form and answer No, so no further save prompt leaves anything pending. The test name follows the file's existing sentence-style naming.